In the runner-separation pass, the vector that TryOverlap returns for an overlapping pair is stored in a variable named aroundA. That name does not say what the vector is. It is the push direction: runner A is moved against it and runner B along it. Renaming it so the name says this would make the collision code easier to read and safer to edit. Behaviour must not change.

In the pairwise loop, TryOverlap writes the vector between two runners into aroundA. If that vector is nearly zero, the code replaces it with Vector3.right, with the sign taken from list order. pairA is then pushed by -aroundA*correction and pairB by +aroundA*correction. In every use it is a separation direction, so I will rename it to direction. The name "around" suggests circling, and I think that invites a wrong reading.

This is a pure rename. It does not touch the sqrMagnitude < .01f fallback, the 0.40 m cap with its .006f margin, the halving when both runners can move, or the reverse indexing. The same naming cleanup is happening in the bot controller, where c becomes reached and appraoch becomes approach. That code is separate, and I am only keeping the style consistent across both. No other code should depend on a local variable's name, so nothing else needs to change. A test that is meant to pin this down should check that separation still gives the same displacements for overlapping pairs, for coincident centres, and when only one runner has MovementEnabled.